The hand capture panel's test scene builds a snapshot prefab that is too bare for the mediator as it now behaves. The prefab has its mesh, renderer, material, collider and hidden selection visual. It has no hover UI, though: no delete button, no lock toggle, no manipulator to show them on hover. It also is not injected. Creating a hand from the prefab now expects a hover UI under the snapshot and initializes it, so the bare prefab no longer matches what the panel's code needs. The scene's prefab should carry that hover UI and be injected, so snapshot creation and hover behaviour can be exercised against the panel as it really runs.

HandCapturePanelScene builds the snapshot prefab for the mediator. It creates a blank object, gives HandSnapshot its collider, a Standard-shader material and the "Selected" child, then hands it to the mediator's _handSnapshotPrefab. The mediator's CreateHandFromPrefab is changing. It will look up the HandSnapshotUi in the instantiated snapshot's children and call Initialize on it. With the current prefab that lookup finds nothing, so the call would fail on a null reference as soon as a snapshot is made.

I will mirror the real prefab's structure instead of stubbing the lookup. A HandSnapshotUi child gets a UiParent, and its serialized fields point at that parent and at a DeleteButton with an Interactable. The LockButton carries an Interactable plus the UtilityBox ToggleButton, and _handSnapshot points back at the snapshot. I also add ZenAutoInjecter to the snapshot root, which probably matters because the UI or snapshot takes injected dependencies. Hover is wired through an ObjectManipulator on the snapshot, with persistent listeners from OnHoverEntered and OnHoverExited to the UI's ObjectManipulator_HoverEntered and ObjectManipulator_HoverExited. I use UnityEventTools.AddPersistentListener rather than runtime AddListener so the wiring is serialized like the inspector-set events in the real prefab and survives instantiation.

Pulling in UnityEditor.Events means this scene builder is editor-only code. I still need to check that the file sits in an editor or test assembly. The new MRTK UI namespace is also needed for Interactable and ObjectManipulator. The summary comment should say the prefab is injected and that hover shows the delete button. One open point: Interactable and ObjectManipulator may have their own requirements, such as MRTK services or a collider. The snapshot already has one, but their behaviour when the scene builds without MRTK's toolkit still needs a look.

A test should pin down three things. Creating a hand from the prefab finds a HandSnapshotUi and initializes it without error. The UI's references point to the built children and back to the snapshot. Firing the manipulator's hover-entered and hover-exited events shows and hides the UI parent.